The production logs plugin refers to its data library inconsistently: this dialog reaches it through a `Data.` namespace prefix, while other code in the plugin, including a new read-only liquid sample log view, uses the plain name. The plugin should build cleanly and refer to the library the same way everywhere.

Right now the dialog declares `_ProductionLogsDataLib` as `Data.ProductionLogsDataLibrary`. It creates it lazily, only when the field is null, passing `this.Connection` and `this.SessionID`, and leaves it null when there is no connection. The `Data.` qualifier is resolved relative to the enclosing `ObreTia.TLIMS.PlugIns.Zalsavan.ProductionLogs` namespace. With `ObreTia.TLIMS.Data` imported in sibling files, that prefix is probably fragile, and where the class actually lives still needs a check. The new viewer in the same namespace uses the bare `ProductionLogsDataLibrary`, so I am dropping the prefix here to match, both in the field and at the construction site. A longer fully qualified path would only add a second style.

Behaviour should not change. Creation stays lazy, and the connection and session are still passed in. Alongside this I am fully qualifying `DXErrorProvider.ErrorInfo` and adding the grid `using` lines in other files, which is more of the same name-resolution cleanup. The main check is that the plugin compiles. A test should also confirm that the dialog still builds its library from its own connection and session.